In the headless build of the menus, several controls are not placed on the screen that owns them. The settings screen's SR2 buttons, the manual's PDF viewer, the mini menus' buttons and the legacy catalogue's path field sit outside those screens, so they stay visible and reachable while their screen is closed. Keyboard focus can also move from a screen that opens on top onto the views or option lists underneath. Each control should show, hide and take keys together with its own screen, and keys should stay inside whichever screen is open. Only then can the tests drive menus the way a player would.

Right now the builder parents things wherever was convenient. The usage-environment, crosstalk and reality-creation buttons go under the SRDSR2Settings object. The PDFViewer hangs off the manual menu's root. The mini menus' buttons stay wherever the placeholders left them, while only m_panel is switched off. The catalogue's modelPathInputField is not under the object the game hides. The menu code shows and hides a screen by its panel, so anything outside that panel is never hidden and stays selectable. The tests could click "SRDSR2Settings/usageEnvButton" with the settings screen closed, and no player could do that.

The fix is to reparent each control under the panel its menu toggles. The SR2 buttons go on m_SettingsMenu.m_Panel, because that screen opens them and they return to it. This goes with the settings tabs and the rest of the settings controls moving onto that panel elsewhere. The PDFViewer goes on m_ManualMenu.m_Panel. Each mini menu's buttons go onto its m_panel before that panel is deactivated, and the code probably counts them there too. The path field goes under modelPathInputFieldGameObject, and SetParent with worldPositionStays false keeps the layout local. I could hide each stray control by hand instead, but then every open and close path in the menu code would need a matching hide. Parenting gives that for free. For the mini menus, some buttons are probably already on the panel. Reparenting those again does no harm, but it would flatten any button nested deeper, and I need to keep that in mind.

The focus leak is a separate problem. The explore and single views and the explore, single-view and demo-play options menus read their keys in code, for the grid, the model and the rows. Their m_FirstSelectedGameObject still has automatic navigation, so an arrow key on a screen opened over them can move focus onto it. Those objects still have to be selectable, because the menus select them. Setting their Selectable navigation to Navigation.Mode.None keeps them selectable while no key leads to or from them.

The tests need to check this. Settings paths now live under "SettingsMenu/Panel/". The SR2 buttons are reached by opening settings first. The crosstalk dialog is driven by arrow keys and enter, which checks that focus stays inside it. Opening the global menu has to account for it reopening on the entry chosen last. Text such as the password button label can only be read while the screen is open.